In the finally block that logs how long a real-time request took, the local holding the measured duration is called `timeSpan`. That reads like a `TimeSpan` value, but it is actually a double count of seconds. Neighbouring services are getting clearer local names in the same pass. This name should likewise say what the value is, so nobody misreads its type or unit.

Today the finally block stops `sw` and stores `sw.Elapsed.TotalSeconds` in a variable named `timeSpan`. It then interpolates that value into the same success message in two places: once through `SaveToRealTimeLog` and once through `SaveSummaryToRealTimeLog`, both keyed by the request's PayloadID. After that it calls `BulkWrite`, which the comment says must stay last so the timing entries are flushed.

The problem is only the name. `timeSpan` suggests a `System.TimeSpan`, yet the value is a fractional double of seconds, and the message already says "seconds". I'll rename it to `elapsedSeconds` so the unit is in the name. This matches the other services in the same pass, where `startTime` becomes `stopwatch` and a payload path local becomes `inboxFile`.

I could also rename `sw` or pull the duplicated message into one local. But that widens the edit beyond a name fix, so I'm leaving both as they are. The stopwatch handling, the message text, the argument order and the placement of `BulkWrite` after the two log calls all stay exactly the same.

Since no behaviour changes, a test only needs to confirm two things. First, both log calls still receive the same "Response sent and Time taken … seconds" text. Second, `BulkWrite` still runs after them.